The controller temperature parsed from the "[" debug measure reply is wrong. The parser expects a spare word between the three sensitivities and the temperature, but the controller sends none. That shifts the temperature read past the real field. It should be read from the right place.

Measure walks the reply with an Offset. After it reads the supervisor speed (SpdSpv), it steps over the three sensitivity words, which were already read earlier, and then reaches the controller temperature. Right now it advances Offset one Int16Item.Length more than that, which accounts for a spare word the frame does not contain. So the temperature is taken one word too late, and the expected length probably counts that word too. The MotorTests fixture hid the problem because it pads the frame with "0000" before the "0030" temperature.

I'll drop that extra advance and leave a comment saying the remaining three skips are the sensitivities. Keeping the skip and insisting that devices send padding would be wrong, since the frame layout comes from the controller. The test fixture then has to lose its spare "0000" so that it matches what Measure reads, per the new comment "the 68 characters Measure reads". The test should check that DebugValue still polls the raw values and writes the message length. Any other fixture or length constant that assumes the spare word still needs a look.